When I place HTML elements from the tools palette, each one appears at the same spot on the canvas. A newly shown element can end up hidden behind ones I placed earlier. Clicking at that spot then selects the wrong element. Every element I place should come up on top of the ones placed before it, so I can see and select what I just added.

In Form1_Load I walk the form's Controls and attach Slot_Click to everything except MenuStrip1. That handler fills CurrntCntrl, xposBox and yposBox from the clicked element. Nothing ever changes the z-order, though. When the palette makes a hidden element Visible, it keeps its designer z-order. If it sits lower than an element already shown at the same spot, it stays underneath and GetChildAtPoint returns the older one. The palette probably shows elements just by setting Visible. Rather than touch each palette button, I'll hook VisibleChanged on every canvas control in the same loop, and the new handler calls BringToFront only when Visible turns true. This covers every element in one place, including ones added to the palette later. Hiding an element won't reorder anything. MenuStrip1 stays excluded, as it is now.

A test should place a button, then a second button, then a checkbox. After each step it should check that GetChildAtPoint at the shared spot returns the element just shown: Button1, then Button2, then CheckBox1. I'll write it to exercise the ordering in both directions, not just the case where the designer order already happens to be correct.